Issue 49 adds several rules that nothing checks inside the running game. A race with a swim speed (Triton) should swim faster than a Human and spend less stamina doing it. A Ranger with optional class features at level 6 should swim faster through Roving. A conjured summon's health should grow with the Spellcasting skill. Mass heals such as Mass Healing Word and Mass Cure Wounds should also restore a hurt summon. I want an in-game test that proves each rule takes effect during real play, so a regression fails loudly instead of going unnoticed.

The in-game test class already drives the game through `m_game.Type`, using console commands and `!key`, `!click`, `!wait`, `!goto` and `!look`. It has helpers such as `GoBack` and `Dismiss`, and existing tests clean up in `finally` blocks, for example closing `FefHirelingWindow`. None of them covers the issue 49 rules. I want one test, `SummonAndSwimRulesReachTheGame`, that exercises all of them through the same input path a player uses. A unit check on the data would not show that the bonus reaches actual swimming, summoning or healing.

For swimming, I teleport to `0 5200`, which is probably open water. I wait, heal to full, record z and stamina, then hold W for 5 seconds and return the metres gained and stamina spent. Frame timing and water conditions vary, so I compare against a Human baseline instead of using absolute numbers. Triton must beat Human by more than 2 m and spend more than 5 less stamina. For the Ranger, I switch back to Human, set `OptionalClassFeatures` true, pick Ranger at level 6, and expect the same distance margin over the Human baseline.

For summon health, I move aside with `GoBack`, make a level 5 Druid on the Eitr spell system, and look down. Then I cast the same summon twice: once with the Spellcasting skill forced to 0 and once at 50. I refill eitr with `FefEitrCasting.Fill` each time, read current hp from `fef summons list` with a regex on the "n/m hp" text, and dismiss between casts. The second value must be strictly higher.

For mass heals, I switch to a level 9 Cleric. I raise a skeleton and assert the "A skeleton claws its way up" message, then record its full hp. Each heal then gets a fresh setup: I damage the area with `fef dev cmd cpoke 20`, heal myself so only the summon is still hurt, and assert its hp dropped. Next I select the spell through the Ctrl+O menu key sequence, press O the given number of times, and cast with P. I assert both the cast message and that the summon is back to full.

Several practical problems need handling:
- An open pause menu swallows keys, so I press Escape first if `Menu.IsVisible()`.
- Picking a class opens Session Zero on its own after a moment, so a small local helper waits and clicks "Later" when `FefSessionZero.IsOpen`.
- The test changes a lot of shared state: the skill level, configs, race, class, level, custom data, position and any live summon.

Because of that last point, the `finally` block restores everything:
- the skill level
- any summon, which it dismisses
- `SpellSystem`, reset to PlayerChoice
- optional features, turned off
- health, level, class and race
- the player's custom data, cleared and refilled from a copy taken at the start
- position, via `GoBack(at)`

Copying `m_customData` into a new `Dictionary` needs `System.Collections.Generic` imported at the top of the file.

The exact key counts for the spell menu (slot 3 or 5, then 6 or 3 presses of O) depend on how the menu orders spells. I still need to check that against the spell list before trusting them, and the same goes for the summon menu sequence and the `!click 2 x CR 1` target.